Several small methods in the unit-conversion helpers copy a result into a local variable and then return it, without doing anything else. This affects DisplayUnitValue, the converting method that returns a formatted unit string, GetDisplayUnit, OrginalValueToDisplayValue, and the value-from-key method. The extra temporaries add noise and make the methods harder to read. Each method should return its result directly. Behaviour must stay exactly the same: the same values, the same formatted strings, and the same dictionary lookups, including the existing quirks described in the comments.

Right now DisplayUnitValue copies standardValue into doubleTemp, passes that to GetshortString with count, stores the result in strTemp and returns it. GetDisplayUnit reads strBaseUnit[key] into strExternalUnit and returns that. OrginalValueToDisplayValue keeps the result of GetStandardValueFromUnit in doubleTemp. The method that calls GetValueFromUnit(strBaseUnit[userDisplayUnit], userDisplayUnit, standardValue) keeps returnValue only to return it. The converting method keeps returnUnitStr from DisplayUnitValue(key, returnValue, shortMaxLen(key, 2)). None of these locals is read twice or changed, so each is pure clutter. The plan is to return each call expression directly.

I am keeping the arguments exactly as they are. The comments point out oddities: userChangedDisplayUnit is unused, GetValueFromUnit receives the key as its second argument, and shortMaxLen takes the key rather than the symbol, so keys like 长度 fall back to 2 decimals. These could tempt a fix, but this is a readability cleanup, not a behaviour change, and the comments should stay so the quirks remain documented. In the converting method, returnValue is still a useful named step before formatting, so it stays. Only the final string temporary goes.

Evaluation order does not change, because each call still runs once, in the same sequence. The strBaseUnit indexer still throws on a missing key, as it does now. Existing callers need no change, since no signatures change. A test should fix the formatted output of the converting method for a key such as 长度, to confirm the default of 2 decimals. It should also check that GetDisplayUnit returns the mapped symbol, and that it still throws for an unknown key.